The printed inventory report's header labels show wrong values. Warehouse, address, full name, invoice, VAT date and date show every row's value run together instead of one value. They also ignore the filtering of the bound view, and each reprint appends the same text again. The header should show one record's values from the current view and stay correct across repeated prints.

The data-loading method casts DataSource to a DataView but then loops over data.Table.Rows, the underlying table. That skips whatever row filter or sort the view applies. For each row it appends with += onto the existing label text. With several rows, lblWarehouseData, lblWHAddrData, lblFullnameText, lblInvoiceData, lblVATDateText and lblDate end up holding every row's value concatenated. Because nothing resets the labels, printing again appends the values once more.

The fix has two parts. I enumerate the view itself as DataRowView and take each item's Row, so filtering and ordering are respected. I assign with = and break after the first row, so the labels show exactly one record and are overwritten on each print. I keep the foreach-with-break form because it handles an empty view without error; clearing the labels first and keeping += would still mix rows. With an empty view the labels keep their prior text, which is probably worth a look. Positional indexes 3, 4 and 24–27 stay as they are, so that fragility remains.

A test should bind a multi-row, filtered view, print twice, and check that each label holds only the first visible row's value.